This part of the core no longer builds against the current graphics and event APIs. The view-manager toggle flag it tests has been renamed, and the insert event arguments now take more constructor parameters. The forced redraw after a selection change also only reacts to section lines. Any line whose symbol is taller than 0.9 and that asks for a forced redraw should also make the active view redraw everything when it is selected or deselected. The code should compile again with insertion and view-manager behaviour unchanged.

When the view-manager toggle behaviour is set, the code casts it to a ushort. It then tests one bit, currently `ViewManEnableToggleFlags.PrepareForAllViewModificationsFlag`, and hands the result to every `ViewMan` as `prepareAll`. That flag is now called `AccumulateUpdates`, so the mask test has to use the new name. The bit logic itself, comparing the masked value with the flag, stays as it is. I also update the comment above it, because it names the flag and should not point at a name that no longer exists.

The selection code walks `toSelect` and, if it still needs to, `toDeselect`. For each object it checks whether it is a `BSectionLine` with a non-null `LineProps.Symbol`, `SymbolDimensions.y > 0.9` and `ReforceRedraw == true`. If so it sets `reToUpdateSkinning`, and the active view redraws all objects once the selection change finishes. Tall symbols on ordinary lines can need the same full redraw, so I widen the type test to `Cad.MiveTro.Graphics2D.BaseLine`. I write the type with its full namespace so it cannot resolve to a different `BaseLine` elsewhere in the project. This probably works because `LineProps` and `ReforceRedraw` live on the base line type, but that still needs a look. I keep the threshold and the `== true` comparison exactly as they are, and I edit both loops the same way so selecting and deselecting behave alike. The comment drops the word "section" to match.

`InsertObjectsEventArgs` now takes two more boolean parameters. Three places build it: single-object insertion, where the inserted event is deliberately held back until the objects are fully initialised, and the two list-insertion paths that fire `FireObjectsInsertingEvent`. I pass `false, false` at all three. I expect this matches what the old two-argument constructor did, but I should read the constructor to confirm that `false` is the neutral choice. Otherwise handlers of the inserting event could start seeing different values. I don't want to guess at better values for these paths here.

Other files change along with this: a symbol polygon property, margin style names, the unit presentation symbol, and the guide-line multi-tool members. A new factory also builds the direction glyph for the relative point cursor. This file only needs to follow the names it uses. I should search for any other uses of `BSectionLine` or the old flag name before building.

For tests, I would check that `prepareAll` is true exactly when the `AccumulateUpdates` bit is set, including when other bits are set alongside it. Selecting or deselecting a non-section `BaseLine` with a symbol taller than 0.9 and `ReforceRedraw` set should trigger the full redraw. A symbol exactly 0.9 tall, a null symbol, or `ReforceRedraw` off should not. An insertion test should confirm that the inserting event still fires, with the same object list.